When the app resumes or comes back online after reading its config, nobody is asked to rate it, and beta testers are not told a newer build is available. Both prompts should be offered once the config is loaded. The beta check should not run on every resume.

At the moment the resume path restores the active page and, if the network state changed, awaits AppConfig.Instance.Load. After that nothing happens. The restore cast uses LayoutAwarePage, but pages are moving to BasePage (SignInPage and SignUpPage both derive from it). That cast has to become BasePage, or RestoreAsActive will be skipped on the new pages.

I want to add a step after the config load, guarded on AppConfig.Instance.Json being non-null. The rating prompt probably depends on config, and its Init probably runs after the load, so without config there is nothing to decide on. In that step I await Device.RatingPrompt.TryToShow. I then call Device.Updater.CheckForBetaUpdate only when the time since Updater.LastCheckTime exceeds a new interval constant, so resumes don't cause repeated checks.

The Json check runs on every pass, not only when the network changed. It should be verified that TryToShow limits itself.

A `User` alias to Fenvodex.Models.User is needed to avoid ambiguity.

Tests should pin down three things:
- nothing fires when Json is null;
- the beta check is skipped within the interval;
- the beta check runs once past the interval.